When a user opens one dish from the menu list, goes back, and opens a different dish, the detail screen should show the newly chosen dish (its image, name and portions), not the earlier one. Coming back to the first dish must still work normally, including its price and weight totals.

The current walkthrough in this test opens the dish list, searches, clears the search, and then opens only dish [6] before adjusting portions and checking the total of 9.00 and weight 0.35. No path selects one dish, returns to the list and selects another, so any state left over from the first detail view goes untested. That state is probably the title, the image or the portion counter, held by the detail screen or its navigation. The fix belongs in that other code, and this test has to pin down the sequence where the problem shows.

I change the script to open [6], press "back", then open [7]. I assert that the output contains "menu.png", then "Risotto alla pescatora", then "Porzioni". After that I go back and reopen [6], so the later floor, increment and add steps still run against the spaghetti. That makes the existing total and weight checks cover a second trip into the same dish as well.